Several things go wrong in the license manager. Console commands never match licenses whose ids contain capital letters, such as PlatformLicense, so debugging toggles and deletions from the console do nothing except print "No id". One update path throws when nobody has subscribed to update notifications, and the error surfaces as an exception report. Every message handled in one receive branch marks its entry as connected, whatever kind of message it is. Console commands should work regardless of case, updates should not fail without listeners, and the connected state should be accurate.

The console command handler lowercases the whole input before splitting it. It then looks up the license with an exact comparison between `x.id` and the first token. Any id with capitals, PlatformLicense included, can never be found, so the handler reports "LicenseManager: No id  : ..." and returns. The later test `splitSTr[0] == "PlatformLicense"` can never be true for the same reason, so the platform debug path through `onDebugging` is dead code. I don't want to stop lowercasing, because the flag checks (`-g`, `-d`, `"true"`) rely on it. The fix I prefer is to match the id with `StringComparison.OrdinalIgnoreCase` and then use `entry.id` everywhere the id is needed afterwards: the PlatformLicense check, both `netMessage` calls and the final `processMessage`. That way listeners and the network always get the canonical spelling instead of the lowercased token.

The `-d` branch runs a second `Find` with the same broken comparison, plus a null check of its own. Since `entry` is already known to be non-null at that point, I can call `Licenses.Remove(entry)` directly, and that lookup goes away. I'll add a short comment explaining why the id match ignores case, so nobody reverts it to `==`.

In the earlier loop that marks entries as licensed, `onUpdate.Invoke()` is called without a null check. Every other call site uses `onUpdate?.Invoke()`. With no subscriber, this call throws, the catch block turns it into an exception report, and the rest of that step is abandoned. I'll make it null-conditional to match the others.

In the receive switch, the branch that builds an entry with `establishLicenseEntryEX` always sets `isConnected = true`. The third field of the split message carries the message kind, and only an `"NP_REQUEST"` should mark the peer as connected. I'll set the flag from that comparison, so other message kinds routed through this branch leave the entry not connected. `newConnection` and `onUpdate` still run as before. Whether the UI or other callers assume `isConnected` is always true after this call still needs a look. Separately, the caller now links with the processor's own IP instead of `baseURL`, and the debug file path is built with `Path.Combine`, so those files change alongside this one.

Tests should check the following. "platformlicense -g true" reaches `onDebugging`. A mixed-case id given in lowercase is removed by `-d` and triggers `onUpdate`. `netMessage` and `processMessage` receive the original-case id. An unknown id still prints the "No id" message. The licensing loop raises no exception when nothing is subscribed to `onUpdate`. In the receive branch, `isConnected` is true for `NP_REQUEST` and false for other message kinds.